The joint value control misbehaves for a joint that is neither prismatic nor revolute. Its conversion factor stays 0, so the inverse becomes infinity and the displayed value is garbage. Such joints should show their value unconverted. The control should also not fail when it refreshes with no joint assigned.

When the control picks up a joint, it sets m_ConvFactor to the mm or rad factor for prismatic and revolute joints. For any other type the else branch only sets format to "0.00". m_ConvFactor keeps its initial 0, and m_InvConvFactor = 1 / m_ConvFactor then comes out as infinity. The doc comment even describes this. Every value shown through the inverse factor turns into infinity or NaN, and anything typed in is multiplied by zero. The natural fix is an identity conversion in that branch, so setting m_ConvFactor to 1 there makes both factors 1. That is better than guarding each use of the inverse. The field comment needs updating to match.

UpdateUI also runs its refresh without checking m_Joint, so calling it before a joint is assigned probably fails. I'll return early when m_Joint is null, before m_Updating is set. That way the flag isn't left raised. Tests should pin three things: a non-prismatic, non-revolute joint displays its raw value with both factors equal to 1, UpdateUI with no joint does nothing, and prismatic and revolute conversions stay as they are.